The ranking list parser in QuavaVan still uses the old pet API names: PetItem.InitPetItemFromStream and the rank item's SetPetInfo. Those names no longer match the pet/companion API elsewhere in the project. Update this call site to the current names so the ranking code keeps building and reading the same data.

While parsing each ranked player, the loop reads the chat ball coordinates, then the pet block, then the avatar frame and user name strings. The comment says the pet block must be read at exactly that point or the strings won't line up. The pet is read with PetItem.InitPetItemFromStream, and the result is attached to the rank item with SetPetInfo. The change is a rename only. The stream factory becomes PetItem.fromReadStream and the setter becomes SetCompanion. This is probably because the pet type's API was renamed and this caller was left behind. I keep the read exactly where it is, since moving it would misalign the two data strings.

I still need to check that fromReadStream consumes the same bytes as the old factory. I also need to check that SetCompanion accepts a PetItem and stores it the way SetPetInfo did. A test should parse a ranking payload with pet data and confirm that the uid, name and avatar frame come out right and that the companion is attached.